In the popup-positioning code of Simple.Forms, the screen rectangle of the control is stored in a variable named `pt`. That name suggests a point, yet the code reads `.Bottom` from it. The naming is misleading and makes the positioning logic harder to read. It should be renamed for clarity, with no change in behaviour.

When `_frm` is visible, this block converts `ClientRectangle` to screen coordinates with `RectangleToScreen`. It then places the list at the left edge and just below the control. If `y + _list.Height` would go past `Screen.PrimaryScreen.Bounds.Bottom`, the list flips above the control. If that position would be negative, the list's maximum height is capped to the space above the control and `y` is clamped to 0. All of this reads `.X`, `.Y` and `.Bottom` off a variable called `pt`. The value is a Rectangle, not a Point, and a reader has to stop to work that out.

I'm renaming it to `screenRect` and updating every use in this block. The declaration, the initial `x`/`y` placement, the flip-above calculation and the `MaximumSize` cap all use the same variable, so all four have to move together. No logic, bounds or comparisons change. Existing popup placement tests, if there are any, should pass untouched. The only thing to verify is that it compiles and that no other reference to `pt` remains in this scope.